Nothing checks that the system menu access dialog turns away a wrong code. A wrong code should be refused with the "Access code invalid" message, and the caller should be told that access was not granted. A regression here could open the system menu to anyone.

The frmSystemCode constructor shows a modal dialog and reports the outcome through an out bool. The sign-in tests nearby already drive modal forms with WhenShown<T> and read message box text with Answer(box). I reuse that pattern rather than reaching into the form's internals, so the test follows the path a user takes. It types into txtCode, clicks btnOk, captures the rrMessageBox text, and then clicks btnClose so the modal loop ends and the test cannot hang. The message box handler has to be registered before OK is clicked, because the box probably appears while that click is still being handled.

For the input I use "wrong!". It is not hexadecimal, so, as the test comment notes, no access number's code can be it, and the test does not depend on which number the dialog shows. I start granted at true so the test proves the dialog sets it false itself. The test pins down two things: the flag ends up false, and the refusal text is exactly "Access code invalid". No production code needs to change.